The rewards tests skip several player-facing paths. Pressing the league reward button when there is nothing to claim should show the league's rewards, and a player below league 2 should see "No League". Claiming an unfinished quest, such as the town hall quest, should point the arrow at the building. Claiming an achievement from the achievements dialog should update the gem counter on the HUD, not only the server total. These paths should be covered so that regressions in what the player sees are caught.

Right now the league test asserts the tops rows and then moves straight on to the week's end at league 2. It never presses the league button while nothing is claimable. The quest test waits for quest 2 and then claims the rating achievement by picking the `achievmentClaimButton` rows tagged "achivment_row". It never opens the achievements dialog. It only waits on `gemsPurchased`, so a HUD `gemText` that never refreshes would still pass. The test scene now builds `leagueRewardsList/leagueLogo/LeagueRank` and the quest arrows, with the arrows inactive at first. So I can call `claimLeagueReward()` before the league is raised and assert the rank text reads "No League". That text is my reading of the below-league-2 case, and I should confirm it in `LeagueRewardHandler`.

For quests, I call `quests.claimReward()` on the unfinished town hall quest and wait up to 5 for `quests.arrow` to become active. Because the arrows start hidden, this separates a real pointer from a leftover one. I open the dialog through `displayMenu.showAchievmentsMenu()` before reaching into its rows, so the claim goes through the path a player uses. After the server total rises by 5, I also wait for `gemText` to equal `gems + 5 - gemsUsed`. The text lags the server, so it needs its own bounded wait, not an immediate assert.